The aura code in battle still uses the term "Friends" for same-team recipients. Other code and designers call these troops "allies", and the enum now has an Allies name. Aura recipient filtering should use that name so the terminology is the same everywhere, without any change to which troops an aura affects.

Right now the aura recipient check returns false for a troop on another team when auraSettings.Recipients is AuraRecipients.Friends. It returns false for a same-team troop when the recipients are Enemies. It also skips the owner itself, and it skips everything while the owner is burrowing. The AuraRecipients enum now declares Allies as an alias equal to Friends. So comparing against Allies is the same comparison at the value level, and this is only a naming change. I keep the alias approach rather than deleting Friends. Serialized aura settings and any other code that still writes Friends will then keep working, and no data migration is needed.

There are no edge cases, because both names map to the same underlying value. Any switch elsewhere that uses both names as separate cases would not compile, so that still needs a look. A test should pin down that a Friends- or Allies-configured aura reaches same-team troops and skips enemy troops, exactly as it does now.